The local-mode message class is harder to read than it should be. It keeps its template in a field named `lmt`. It hard-codes the command byte 68 where the shared command constants already name it. The accessor that fills `AccumulatorUpdate` in the local-mode and last-financial-result event data is named for an "ack update", which is misleading.

I want these names to say what they are and to agree with the command table and the event property. This is a pure readability change: every frame built, every result code and every accumulator value must stay exactly as it is today.

The local-mode message has two constructors. The one that parses a frame from the terminal copies the bytes, splits them into tokens and sets `_cmd` to 68. The template constructor stores the requested `enLMMessageTemplate` in `lmt` and picks a 3-byte `_data`. Each template's frame starts with 68, and bytes 1 and 2 carry the status. `GetLMResult` returns 99 when `lmt` is `SIMPLE_UNKNOWN`, before it reads any bytes. `GetLMAckUpdate` returns the raw `_data[2]`. The event builder copies that value into `AccumulatorUpdate`, so "Ack" in the name describes nothing the method does.

The literal 68 is the real wart. The factory that builds messages from terminal frames already dispatches on `Cmd.LOCAL_MODE`. So the command value lives in two places, and only the shared constant carries a name. I'll use `Cmd.LOCAL_MODE` for `_cmd` and for byte 0 of each template frame. I also need to check that the constant's type fits in a `byte[]` initializer; if it is an int constant that fits in a byte, the compiler converts it implicitly. The sibling last-financial-result class has the same pattern with 69, so I'll switch it to `Cmd.LAST_FINANCIAL_RESULT`. While I'm in these files I'll rename its copy of `lmt` as well, and in the caller I'll replace the bare -1 check on the multi-instance result with `MethodReject.NOT_SET`.

For the accessor, I could keep `GetLMAckUpdate` as a thin alias next to a better-named method. It is internal, though, so nothing outside the assembly calls it, and an alias would just leave two names for one byte. I'll rename it to match the event property it feeds. That means changing the virtual in the base message class, which throws `NotImplementedException`, together with both overrides and both event-arg builders that call it. If any override were missed, it would no longer match any method in the base class. Marking them `override` turns that into a compile error, which is what I want. I'll still search the rest of the project for any other caller.

Nothing here may change behaviour, including the odd parts. For frames parsed from the terminal, the template field keeps its default, so the 99 branch only applies to messages built from a template. The `SIMPLE_UNKNOWN` frame still carries 41 in byte 1 even though the result is forced to 99. In the default branch `_data` stays null and `_dataLength` is 0. The comments that name the field and the accessor need updating so they refer to the new names.

Related cleanups in the factory file fall into the same pass. `CreateMessageFromITU` takes a parameter called `resultFrameIndex` that is really a length: every constructor treats it as the frame length, and the SEND_DATA branch allocates that count minus one. I'll call it `resultFrameLength`. The send-data code assembly uses a temporary that I can fold into one expression with the same shift and add.

A test should pin down that each template constructor yields a three-byte frame whose first byte equals `Cmd.LOCAL_MODE`, with the same status bytes as today. It should check that `GetLMResult` gives 1 for `SIMPLE_ACCEPTED_NO_UPDATE_ACC`, 0 for `SIMPLE_ACCEPTED_UPDATE_ACC` and 99 for `SIMPLE_UNKNOWN`. It should also check that the renamed accessor returns 48 and 32 for the two accepted templates, and that `AccumulatorUpdate` in both event-arg types still carries byte 2 of the received frame.